The generated IL2CPP wrappers for the look record and its builder helpers, along with the User, SavedOutfit and CreatePostRequestV2 wrappers, no longer build against the current interop runtime. Every call to `IL2CPP.il2cpp_runtime_invoke` hands over its exception slot in a way the runtime's signature does not accept. These include the Id, Outfit, Pose, Pet and ProfileBackground getters and the static AddOutfit, AddPose, AddPet, AddProfileBackground and EndLook helpers. The wrappers should compile again and behave as before: native exceptions are still rethrown as managed ones, and getter and builder results are unchanged.

Every wrapper in this file follows the same pattern. It declares an `IntPtr exc` set to `default(IntPtr)` and calls `IL2CPP.il2cpp_runtime_invoke` with a method-info pointer, a receiver and an argument block, passing `exc` by `ref`. It then calls `Il2CppException.RaiseExceptionIfNecessary(exc)` before touching the returned pointer. The instance getters pass the unboxed data pointer of `this` as the receiver and a null argument block. The static builder helpers pass `IntPtr.Zero` as the receiver and a stackalloc'd array holding the builder and, except in EndLook, an unboxed offset. The surrounding files use the same pattern, even where the local names differ (`intPtr`, `exceptionPtr`).

The failure is at the call boundary, not in the logic. The exception parameter of `il2cpp_runtime_invoke` is now probably declared `out` rather than `ref`, so C# refuses a `ref` argument there. The fix is to pass `out exc` at each call site. The set of calls that need it matches the set that already pass `ref`: all five getters and the five static helpers in this file, plus the matching calls in User, SavedOutfit and CreatePostRequestV2. Other generated wrappers that call the same function probably need the same edit, so I'll search the project for `ref` passed into `il2cpp_runtime_invoke` rather than trust a manual list.

I could hide the difference behind a local shim that still takes `ref` and forwards to the `out` version. That would leave these files untouched, but it adds an indirection to every native call. It also keeps the wrappers out of step with the runtime they are meant to mirror. Changing the keyword at each site is mechanical, easy to check, and keeps the code in the same shape as the binding. I'll keep the existing `exc = default(IntPtr)` declarations. They are redundant with `out`, but harmless, and leaving them means I don't touch any statement other than the call itself.

The main edge case is success. With `out`, the callee must assign the slot on every path. If the runtime side does not write zero when no exception occurs, `RaiseExceptionIfNecessary` could see garbage and throw when nothing went wrong. The local initialization no longer protects against that, because `out` semantics override it. I still need to check how the runtime wrapper assigns the slot before the native call. Nothing else changes. Receivers are still unboxed for instance calls on these value types, statics still use `IntPtr.Zero`, and the order of checking the exception before reading the result pointer is untouched. The Nullable getters still wrap the returned pointer, and EndLook still builds its offset from the returned pointer.

The discarded return values of the void helpers (AddOutfit, AddPose, AddPet, AddProfileBackground, and AddClothes in CreatePostRequestV2) stay assigned to an unused local as before. That is cosmetic and outside this task. The `Il2CppObjectBaseToPtrNotNull` calls keep throwing before the native call when an offset argument is null, so that behaviour stays as it is.

A test should first confirm that the project builds. Beyond that, it should check that a getter such as Look's Id or Pose returns the same value as before against a real instance. It should also check that a native exception raised inside one of the invoked methods still surfaces as a managed `Il2CppException`. Finally, it should show that a normal call does not throw spuriously, which confirms the exception slot reads as zero on success under the new `out` contract.